The Store no longer builds against the reworked shop and board types. It still treats a fish's payment kind as a fish bonus kind, and it still drops store packages the old way. It should compile again, and coin-priced privilege fish and store package drops should behave as before.

In the loop over PrivilegeItemList, Store checks whether a fish is coin-priced by comparing item.fishSellType with FishType.Coin. BenefitFish now declares fishSellType as a SellType (Coin, GEM, AD). FishType now names the bonus a fish gives (AddAtk, AddSpeed, battelIncome) and has no Coin member, so the comparison no longer compiles. The correct value is SellType.Coin. I keep the surrounding affordability check as it is: coins at or above PriceBigInteger(), not IsLocked(), and sellTimes below MaxCount.

GridManager.DropBox now takes a second argument. For the store package drop I pass 0. I read it as probably the starting open timer that Grid.SetContent takes, so a bought package begins a fresh countdown toward SaveData.AutoOpenInterval. I still need to check the DropBox signature and its other callers before relying on that. A test should pin two things. First, a coin fish the player can afford and has unlocked still counts as buyable. Second, a store package dropped onto the board starts with no elapsed open time.